In the filter editor, the Save button only lights up when a brand-new condition is added. If I change an existing condition, delete one, or clear all of them, Save stays greyed out, so the edit cannot be saved. Any change to the conditions should enable Save. On load it should stay disabled.

Right now `ModifyButtonsEnabled(true)` is called in exactly one place. That is the add/modify handler, and only in the branch where `modifyFilterIndex == -1`, which is when the item is appended to `currentFilter.FieldFilters`. The branch that replaces `FieldFilters[modifyFilterIndex]` never enables Save. Neither does the handler that removes a condition, nor `btnClearAll_Click` after it clears `FieldFilters` and `lvConditions`. The comment at load time even says that only adding a new condition enables Save, which states the bug as intended behaviour. I want to move the enable call out of the add branch so it runs for both add and replace. I also want to call it after a removal, even when the list becomes empty and `EmptyConditions()` runs, and after a confirmed clear-all. Then I'll reword the load-time comment to say Save stays disabled until the first edit.

I'm choosing not to compare against the loaded filter to detect real changes. That would be more work, and every one of these actions already changes `currentFilter`. Clear-all should enable Save only inside its confirmation branch. A test should check four things: Save is disabled after load, and it becomes enabled after a modify, after a remove that empties the list, and after a confirmed clear-all. The `GALRIRIX.Filters.Extentions` using looks unused, so I'll drop it.